The settings popup next to the text-format toggle decides whether to stay open using the same pointer hit-test, written out in full in three places: the mouse-leave timer tick, the toggle's MouseLeave handler and the popup's MouseLeave handler. Only one copy explains what the test means, and each copy uses an empty if-branch with the real action in the else. That makes the rule hard to read and easy to change in one place but not the others. I want the rule defined and explained once, with all three places sharing it and behaving exactly as they do now.

Today three handlers compute two points, p1 from Mouse.GetPosition relative to toggltbtn_text_format and p2 relative to panel_pop. They then test the same compound condition. The pointer counts as "inside" when p2 falls within panel_pop's ActualWidth and ActualHeight. It also counts when p1's X is from 0 up to the toggle's ActualWidth, p1's Y is below the toggle's ActualHeight, and p2's Y is at or below the popup's top. That last clause mixes p1 and p2 on purpose: the existing comment says it covers the icon's column from the popup's top down to the icon's bottom, bridging the gap between them. When the test fails, each handler resets image_btn_setting's IconFill to BrushKeys.C2 and closes popSetting. The timer tick also stops m_mouse_leave_timer, and it only runs the test while popSetting.IsOpen is true.

The problem is the repetition, not wrong behavior. The expression is long and identical in all three spots, and it sits behind an empty `{ }` branch with the work in the else. Only the timer copy carries the comment explaining the mixed coordinate spaces, so someone editing one of the MouseLeave handlers could easily "fix" the p2.Y term or tighten a bound in one copy alone. The handlers would then disagree about when the popup should close, and the popup would flicker or stay stuck open depending on which event fired.

I'll move the point lookups and the condition into one private boolean method on this class, place the explanatory comment on it, and have each handler branch on its negation. That removes the empty branches without touching what each handler does when the pointer is outside. I'm keeping a method that reads Mouse.GetPosition on each call rather than caching positions or passing points in. Each caller runs at a different moment, timer tick versus leave event, and needs the current pointer location. Caching the sizes isn't worth it either: ActualWidth and ActualHeight can change with layout, and the current code reads them fresh every time.

The condition must move over exactly as it stands, including the use of p2.Y instead of p1.Y in the icon-column clause, the strict `<` upper bounds, and the `>= 0` lower bounds. Any rewording here is a behavior change, which is not what this is for. The `#pragma warning disable 618` lines in the leave handlers can stay where they are. The new method only calls Mouse.GetPosition and reads ActualWidth and ActualHeight, and I should check whether any of those trips that warning before deciding the pragma isn't needed there. The ordering inside each handler stays as it is, including the timer stop in the tick handler.

A test, probably UI-level, should check three cases through both leave handlers and the timer path. The popup stays open with the pointer inside panel_pop. It also stays open with the pointer in the toggle's column between the popup's top and the toggle's bottom. It closes, and the icon fill goes back to C2, when the pointer leaves both areas.